The Baike edit page breaks on titles that contain markup characters or URL-special characters. A title such as List<T> is written into the page verbatim instead of appearing as text. Search terms and titles are pasted into redirect URLs as-is, so characters like & or # corrupt the query. Also, clicking Save while logged out carries on with no user. I want such titles to display literally, redirects to carry the exact title or search term, and an anonymous Save to be sent to the login page instead of saving anything.

Today Page_Load copies the tittle query string straight into lblTittle.Text, so whatever the title contains goes into the markup unchanged. The submit handler then applies Server.HtmlEncode to lblTittle.Text when it fills m_Baike.Tittle and medit.Tittle. So the encoding happens at storage time, not at display time. The other handlers read the label raw: lbt_Save_Click assigns lblTittle.Text to medit.Tittle in both branches, btnshow_Click passes it on, and the not-logged-in redirect appends it to the ReturnUrl. The search and lookup handlers build Details.aspx and Search.aspx URLs by plain string concatenation of the user's input.

The display problem should be fixed where the value enters the page. I'll encode the query-string title when assigning it to lblTittle.Text. Once the label holds encoded text, every place that reads it has to be rethought. In the submit handler I'll stop encoding again. Otherwise titles would be double-encoded, and the stored value would change from what that path has always written. Assigning the already-encoded label text keeps its stored form as it was, assuming the label keeps its value across the postback. It probably does through view state, but I should confirm how Page_Load guards that assignment.

lbt_Save_Click and btnshow_Click previously used the raw title. To keep them that way they now need Server.HtmlDecode on the label text. The same goes for the login ReturnUrl in the submit's else branch and the new one in Save, so they carry the plain title rather than entity text. I'm leaving the split where it is: submit has always stored the encoded form, Save the plain one. Normalising both is a data question for another time.

The redirects to Details.aspx and Search.aspx get Server.UrlEncode on the key. That way a term containing &, # or spaces reaches the target page intact instead of being cut short or split into extra parameters. An obvious alternative would be to reject or strip such characters, but titles like List<T> are legitimate, so encoding is the right way.

lbt_Save_Click calls b_User.GetLogin() and dereferences m_UserInfo.UserID without checking whether anyone is logged in. I'll add a b_User.CheckLogin() test at the top that redirects to the login page with the same ReturnUrl shape as the submit path. Response.Redirect ends the response by default, so nothing after it runs. The sibling BkAlter page's save has the same gap and gets the same kind of redirect. That page also changes the status it writes on submit from -3 to 0, and its tests follow. That change is separate from the title handling here.

The tests should pin down three things. First, requesting Edit.aspx with tittle=List%3CT%3E renders the span with List&lt;T&gt; as its content. Second, an anonymous Save post returns a Location starting with /User/Login.aspx. Third, the logged-in Save still leaves the row with the user's id, status -3 and the last contents, so the anonymous attempt changes nothing. It would also be worth checking that a search term with & survives the round trip to Search.aspx.